On kitchen/order printouts, the per-menu "*요청 :" request line and the type-2 item rows print in the same font as the menu lines. They should use the separate font size and bold setting meant for them. Afterward, the font should revert so later lines keep the menu style.

Right now the builder prints menu lines, request lines and type-2 rows all under whatever font was last set, which is probably the PrintformList[4] menu style. The only switch to PrintformList[5] happens once, after both loops finish, just before the builder is returned. So the request text and type-2 rows never get that style. Only whatever is appended after the method returns does.

I plan to wrap each request PrintLine and each Typeflag 2 PrintLine with a switch to PrintformList[5]'s Boldflag and Fontsize, then switch back to PrintformList[4] straight after. That keeps the next menu line in the menu style. Once every line resets itself, the trailing switch at the end of the method is unneeded, so I'll drop it. I still need to check whether callers relied on that final switch for footer text they append afterward. If so, they must set their own font. A test should build a ticket with a request line and a type-2 row and confirm the command order: 5, line, 4 around each one.